The private static fields behind each component type's DepthFirstTraversalEvent are named inconsistently: `__DepthFirstTraversalDelegates` here, `DepthFirstTraversalEvent_` in the basic components. These names are hard to read, and one of them looks like the event itself. The backing field should have one clear name across the types, and subscribing to, unsubscribing from and raising the traversal events should behave exactly as they do now.

In this aggregate component, the static DepthFirstTraversalEvent stores its handlers in `__DepthFirstTraversalDelegates`. Its add and remove accessors are marked Synchronized. DepthFirstTraversal null-checks that field, invokes it with this, parent and context, and then walks __ID, __ContractorCustomerParty, __SellerSupplierParty and the item. The basic components (IssueTimeType, IndicatorType, IssueDateType, IndicationIndicatorType, InstructionType, InstructionsType) do the same thing but use `DepthFirstTraversalEvent_`. That name differs from the public event only by a trailing underscore, so the two are easy to confuse. I'm renaming every one of these fields to `depthFirstTraversalHandlers`. The name says what the field holds, and the same name in every type makes the pattern easy to recognise. I'm leaving the `__`-prefixed child fields alone to keep the scope narrow.

The field is private, so no other code should reference it by name. Reflection could still, so that needs a quick search. All uses are in the declaration, the two accessors and the traversal method, and each one has to change together or the build fails. Other component types beyond these probably follow the same pattern and get the same rename. A test should check that a subscribed handler still fires once per instance, before the children are visited, and that it stops firing after removal.